Several test classes each define their own small helpers: whether an object is active, whether it accepts drags, listing an object's children, and deactivating objects. The kitchen tests have their own copies under different names and signatures. The copies drift apart. In one place "takes drags" checks a different CanvasGroup flag than in the others, so the same words can mean different things depending on the test file. The kitchen tests should use the shared helpers the other test classes now use, with one agreed meaning for "takes drags", and no duplicates of their own.

Today the kitchen tests declare private statics. On reads activeSelf. Drag reads the CanvasGroup's interactable flag. Kids takes a Transform and returns its children's GameObjects. Room tests, menu tests and the mini-game tests carry near-identical copies, sometimes under other names: Drags instead of Drag, and Kids over a GameObject instead of a Transform. The top-panel tests define Drags over blocksRaycasts rather than interactable. That is the real hazard. A reader seeing Drags in two files cannot assume the two check the same thing.

The shared test base is the natural home, since every one of these classes already derives from it. It now carries On, Off for a single object, Drags (documented as the flag EnableDrag sets, i.e. interactable), Kids over a GameObject, and Near. In the kitchen file I delete the local On, Drag and Kids. Every Drag call site becomes Drags. Because the meaning stays interactable, the kitchen assertions keep exactly the same semantics. That covers the fry, cutting, machine, book and popup, cloth, stitch and money-drawer checks.

Kids is the one signature change. The base version takes a GameObject. In the money tests m.parentObj is a Transform, so those two call sites pass m.parentObj.gameObject. I pick the GameObject form over the Transform form because the room tests already use it, and most other call sites already hold GameObjects. Elsewhere in the kitchen file, Drag(m.parentObj.gameObject) was already written that way, so the change reads consistently.

I leave two kitchen helpers alone. The first is Off(params GameObject[]), since the tests switch off several objects in one call. I believe C# member lookup prefers the derived class's applicable Off over the base's single-object Off, including for single-argument calls. That still deserves a look if the compiler complains, but it should resolve to the local one. The second is Anim(GameObject), which checks whether an Animator is enabled. It has no shared equivalent, and it differs from the menu tests' Anim(string, float), which builds an object instead.

The top-panel tests are the edge case. Once their local Drags is gone, they inherit the interactable version instead of blocksRaycasts. Every assertion there that used Drags needs a check that the component under test sets interactable as well, or the expectation has to change. I would not silently assume they agree. The mini-game classes similarly drop their own top-panel builders for a shared MiniTop, which changes some object names and turns vibration on for MiniGameTests. Anything asserting on those names or on vibration in that class needs a look too.

No new test is needed, because this is a refactor of test helpers. What pins it down is the existing suite compiling and passing unchanged in intent. In the kitchen file, each former Drag assertion must still hold or fail exactly as before, since the underlying flag is the same. The two money tests must still find exactly two children under parentObj and walk them in the same order. If a top-panel assertion flips, that tells me interactable and blocksRaycasts diverge for that component. Then I should decide deliberately which one "takes drags" means there, not let the shared helper decide by accident.